Several TLS tests each build their own pair of connected loopback sockets. One test class has a private helper for it, and another repeats the same listen, connect and accept steps inline in three tests. I want one shared way to get a connected loopback socket pair, so the tests stay consistent and the setup lives in one place.

Tls13RulesTests has a private Connect helper. It binds a listener to loopback port 0, listens with a backlog of 1, connects a client socket and returns the client with the accepted server socket. Tls13Tests writes those same steps inline three times and keeps the listener alive under a using until the test ends. LoopbackRun is already the shared home for loopback test plumbing (free port, connecting client, gated stdin), so a static ConnectedPair returning a named (Client, Server) tuple fits there.

The listener only needs to live until Accept returns, so disposing it inside the helper is fine. The two sockets belong to the caller, and each call site has to dispose both. In Tls13Tests I assign the pair's Client and Server to using variables. In Tls13RulesTests I keep the existing using blocks and drop its private Connect. Probably some Socket or IPEndPoint imports in those files become unused and should be checked. No new test is needed, because the existing TLS handshake tests already exercise the helper.